When a power-up attack does damage, the turn sometimes never finishes. The completion callback is only passed to a hit on the first damaged cell, so if that cell has no warrior, it never fires. The attack should always complete, even when no cell holds a warrior.

Today, in the damage branch of the attack in StateSelectTroop, I loop over attackInfo.damages. I hand _onDone to hitWarrior.Hit only when the current entry is attackInfo.damages[0]. If the first cell holds no warrior, GetComponentInChildren returns null and that entry is skipped, so no Hit call ever receives _onDone. The state then waits forever. The same happens when none of the cells holds a warrior. The comment above the branch says the callback runs when the first attack arrives, which the code only does when that first cell has someone in it.

My fix is to keep a local copy of _onDone. I give it to the first warrior that is actually hit and then clear the local, so only one Hit gets the callback. After the loop I call SafeInvoke on whatever is left. That is a no-op if a warrior took the callback, and it finishes the attack at once if nobody was hit. I prefer this over searching for the first warrior-holding cell beforehand, because it keeps a single pass and covers the empty case without extra branches. Tests should check three cases: the first cell is empty but a later one has a warrior; no cell has a warrior; and several warriors are hit. In every case _onDone should fire exactly once.